The names on the sale-history read models no longer match the vocabulary the rest of the returns flow uses. RecentSaleRow and ReturnableSaleLine use Id, SaleDateTimeUtcMs, ReturnedMinor, HoldingBaseQty and ReturnedQty, while the return request side talks about sale ids, sold quantities and refunds. Callers have to translate between the two, and the doc comments mislead. Both sides should use one consistent set of names.

SaleHistoryReader fills two positional records. RecentSaleRow carries a receipt's Id, SaleDateTimeUtcMs and ReturnedMinor. ReturnableSaleLine carries HoldingBaseQty and ReturnedQty. The request types the view model now builds use OriginalSaleId, OriginalSaleLineId and QtyBase, and the view model already reads sale.SaleId, so the read side is the one out of step. I am renaming the members to SaleId, SoldAtUtcMs, RefundedMinor, QtySoldBase and QtyReturnedBase. HoldingBaseQty in particular reads like stock on hand when it means the quantity sold on the line. I am keeping the constructors positional and leaving the order alone. The reader maps SELECT columns by index and deliberately reads column 5 before 4 because the returned sum comes before the line total in the record. Reordering the record would silently change that mapping. So only the names change, along with the comment and the cref that mention them.

Renaming a positional record member breaks every named argument and property access. The view models and any XAML bindings to ReturnedMinor or SaleDateTimeUtcMs probably need updating too. Bindings fail silently rather than at compile time, so they need a careful search. A test should pin down the column mapping: a line with a partial return must come back with the sold quantity, returned quantity and line total in the right fields. A voided return must not count toward RefundedMinor.